A scheduled export whose target is just a file name with no folder (for example "report.csv") fails instead of writing the file into the current folder. Users running a stored schedule from the CLI should be able to give a bare file name and get the export saved where the CLI runs, like any other relative path.

Before copying the export, the exporter creates the parent folder of fileExportInfo.FilePath when it is missing. It gets that folder from Path.GetDirectoryName and skips creation only when the result is null or that folder already exists. For a bare file name, GetDirectoryName returns an empty string, not null. Directory.Exists on an empty string is false, so the code probably calls Directory.CreateDirectory with an empty path, which throws. Treating an empty directory the same as null, with string.IsNullOrEmpty, keeps folder creation for real missing folders and does nothing when the file belongs in the current folder. Creating the folder from a full path instead would also work, but it changes how relative paths resolve, which I don't want.

The CLI schedule test currently uses a full temp path, so it never hits this case. I'll switch it to a bare Guid-based name, which the CLI writes into its current folder, the tests' own. I'll read and delete the file through Utilities.GetFullPathRelativeToAssembly, which probably resolves to that folder. The test should check that the CSV content arrives intact.